The COM interop classes for the car API components don't let .NET code subscribe to their events. The exchange-capable component can't raise its request, response and busy-repeat events to managed handlers. The power-management class can't report power-line state changes, and the response-parameter recorder can't report new values. Consumers need to attach handlers with the usual += and -= on these classes, the same way they call the class methods today, so they can react to device activity.

Right now these classes only expose methods marked InternalCall plus explicit interface implementations such as IDiagnosticsDeviceSupport.GetDiagnostics. None of them declare events. The source interfaces, handler delegates, _Event interfaces and event providers live in a new shared file: _IExchangeEvents, _IExchangeEvents_OnRequestEventHandler and the rest. That file says the two partial coclasses declare their own events. So each class that stands for a component with connection points has to declare those events itself, with the matching delegate types. I'm adding extern virtual events next to the extern methods: OnRequest, OnResponse and OnBusyRepeatRequest on the exchange class, OnPowerLineStateChanged on the power-management class, and OnNewValue on the recorder. The runtime then routes add and remove through the provider named by the _Event interface's ComEventInterface attribute. I'm not writing managed add/remove bodies here, because that would duplicate the provider logic.

The same pattern goes into the companion class file: the ISOTP and connection-control classes get their events too. The delegate names must match the shared file exactly, and I should still check that each class lists the right _Event interface among the interfaces it implements. The new tests build each provider over a stub component. They should pin down several things: handlers are relayed in subscription order, removing one handler leaves the other in place, the sink count at the end is right, and only the connection point with the source interface's Guid is used.